Several block helpers misbehave. Looking up nested block references by name in a block table returns nothing. Inserting a block gives the new reference no attribute references the first time a definition gains attributes, and it never uses the supplied attribute values. Building a block definition from existing entities fails because those entities already belong to another owner. The next-number helper reads the first digit run of a name, so "A12B7" counts as 12 rather than 7. The helpers should find references, fill in attribute values, build definitions from copies and number from the last digits.

The lookup in GetLayoutNestedBlockRefIdsByBlockName opens containerBlockId as a BlockTable and then casts every id it enumerates to BlockReference. A block table holds block table record ids, not entities, so the `as` cast always gives null and the result is always empty. I want to keep the contract that the argument is a block table. I will open each record, walk the entities inside it and keep the existing test: skip anything that is not a block reference, and let an empty blockName match every name. I am keeping the signature instead of changing the method to take a single record, because callers probably already pass a block table id. I will update the summary to say that the entities of its records are what get skipped.

The insert method has three problems. It builds the BlockReference and adds attribute references to it before the reference is appended to the layout record and registered with the transaction. Adding attribute references to an entity that is not yet in the database is fragile. So I will move the AppendEntity and AddNewlyCreatedDBObject calls up, directly after the reference is constructed, and keep reusing layoutBtrId for the returned id. The second problem is the if/else. When the definition has no attribute definitions and a dictionary is supplied, the method creates invisible definitions stacked 4 units apart in Y, but the else branch is skipped, so this reference gets no attribute references. Only later inserts of the same block get them. I will remove the else so the attribute-reference loop always runs. Because the loop walks btr2 after any new definitions have been appended, it will pick those up too.

The third problem is that dictionary values are never applied. After SetAttributeFromBlock, I will overwrite TextString with the value of any dictionary entry whose key matches the definition's tag. The match ignores case, since AutoCAD tags are effectively case-insensitive. The dictionary can be null in the branch that now always runs, so I will iterate over an empty dictionary in that case rather than guard with a separate if. If two keys differ only in case, the later one in enumeration order wins, which is acceptable. I will rewrite the comments to match: attribute references are added to this reference, and matching dictionary values replace the default text.

When a definition is built from existing entities, the code appends each opened entity directly to the new record. Those entities already have an owner, so AppendEntity rejects them. Appending a Clone leaves the originals where they are and gives the new record its own copies. The entity is read through `as Entity`, so a non-entity id would now fail on Clone instead of in AppendEntity. I still need to check whether the clones need their own AddNewlyCreatedDBObject once the record is added.

CountBlockDefsByNamePattern uses Regex.Match with "\d+", which finds the leftmost run. Names like "A12B7" carry their sequence number at the end, so adding RegexOptions.RightToLeft picks up the last run instead. The summary example changes from 3 and 12 giving 13 to 3 and 7 giving 8. A name with no digits or no matches still yields 1.

Tests should check four things. Block references inside a layout record are found through the block table id, both with a name and with an empty name. The first insert of a block created from a dictionary gets one attribute reference per entry, carrying the dictionary values with tags matched case-insensitively. A definition built from existing entities leaves the originals owned by their space. "Unit3" and "A12B7" return 8.